Sound calls throughout the game pick their channel with bare integers, such as 1 for background music and 2 for effects and clicks. A reader can't tell what the number means, and a typo routes sound to the wrong channel. Callers should name the channel they mean, so the intent is clear and mistakes show up at compile time.

Right now Dialogue's script runner calls SoundManager.playSound(1, action.c) for bgm_on and playSound(2, action.c) for the effect action. Its two click handlers inside the text-reveal and wait loops call playSound(2, "click"). Gacha, the popups and the slot classes use the same integers, and Gacha goes through playDefenceEffect with them as well. The meaning of 1 and 2 is only a convention; nothing in the type stops someone passing 3 or mixing them up. I'm giving SoundManager a named channel type, Ch, with at least BGM and UI, and having playSound and playDefenceEffect take it.

A shared constant class would also name the numbers, but callers could still pass any int. A typed parameter makes every stale call site fail to compile, so none can be missed. That means each caller has to move over now, including the many files beyond Dialogue. Each member should map to the same underlying channel as the old number, BGM for 1 and UI for 2, so playback doesn't change. stopBgm takes no channel and stays as it is. A test should check that a dialogue bgm_on still goes through the BGM channel and that clicks and effects go through UI.